In the Excel export that writes one block per SWC element, with a data table and a chart beside it, blocks that have many data rows spill into the next block. The next block's table and chart get written on top of the tail of the previous table. Each block should start below both its own chart and its own data rows, with the usual blank gap, so no exported data is overwritten.

After writing a block's data table and placing its chart, the loop moves the row cursor forward by a fixed 27 rows. The comment on BlockRowGap says this equals ChartRowSpan plus BlockRowGap. That only works when the data ends within the chart's height. The table's last row is already known as dataLastRow. When the table is longer than the chart, the next block starts at curRow + 27 and lands inside the previous table, overwriting its values. The fix is to take the larger of the chart-based advance (curRow + 27) and the first row after the data plus the gap (dataLastRow + BlockRowGap + 1). I keep the 27 so short tables keep their current spacing. Deriving everything from dataLastRow alone would make short tables pack tighter than the chart allows.

The empty-data branch can keep its fixed 27-row advance because there are no data rows to clear. Its comment claims spacing is uniform, which is no longer true, so it needs rewording as the minimum advance. The BlockRowGap doc also needs updating, since the constant is now used directly. A test should export one element whose row count goes past ChartRowSpan and check that the next block starts exactly BlockRowGap blank rows after the last data row. It should also check that a short table still advances by exactly 27.